The cloud spawning code in CloudFactory is harder to read than it should be. Local names such as type1 and moverObj say nothing about what the values are: one is the root sprite renderer and the other is a drift speed. The calls to GameObject.Instantiate also carry "as GameObject" casts that add nothing. I want the file tidied so its intent is clear at a glance, with no change at all to how clouds or respawn clouds are built, placed, mirrored or moved.

PrepareCloud draws a prefab from the deck, instantiates it at the origin with the prefab's rotation, parents it under _cloudParent and mirrors about half of them. It then collects sprite renderers from the root and its direct children, adds the offscreen-destroy behaviour, and hands a random drift value to CloudMover if the prefab has one. The variable type1 holds the root's SpriteRenderer and moverObj holds a float from Random.Range(0f, 0.05f). Neither name describes its value, and moverObj even suggests an object, which misleads anyone reading the Init call. I rename them to rootRenderer and speed, which match the nearby comments about root renderers and drift speed.

Both PrepareCloud and MakeRespawnClouds cast the result of GameObject.Instantiate with "as GameObject". The argument is already typed as a GameObject (og comes from a Deck<GameObject>), so the generic overload probably returns GameObject directly and the cast is noise. It is worth confirming that _respawnCloudPrefab is declared as GameObject. If it were a Component or an Object, dropping the cast would change the inferred type of obj, and the later obj.transform and obj.GetComponent calls would need a look. I leave the arguments, the position, the 0.25 height and the mirroring threshold exactly as they are.

This is a pure rename and cleanup, so behaviour must not move. No new API is added and no caller changes. A test could only pin down what already holds: a prepared cloud is parented under _cloudParent, carries DestroyWhenOffscreenBehavior, and its CloudMover, when present, receives a speed in the 0 to 0.05 range. A respawn cloud should still sit at the marker's x with y of 0.25. A compile plus a quick play check is the real guard here.